The change notifications from the security manager use a mixed vocabulary. A list load is reported as Load for users, Get for companies, List for workgroups and Refresh for server settings. An edit is Update in most places but Modify for companies. The names also mix verb forms. The security-type flags passed to pickers, permission checks and cache resets are singular in some places and plural in others.

Listeners currently have to match several values that mean the same thing. The wanted outcome is one consistent, past-tense event vocabulary and one naming form for the security types, so that each kind of change is reported under a single name everywhere.

Right now the manager raises its On… events with an ExecutionEventArgs whose method tells listeners what happened. For workgroups and users, a successful create raises ExecutionMethod.Create, an update raises Update and a delete raises Delete. The lazy Users getter raises Load the first time it fetches and sorts the list. Elsewhere the same ideas appear under other names: companies use Get and Modify, workgroups use List, and server settings use Refresh. A subscriber that only wants "the list was loaded" or "this item changed" has to know which entity uses which word. The events fire after the service has confirmed the operation, so present-tense names like Create also read oddly.

I want one term per kind of event. All of them should read as things that have already happened: Created, Updated and Deleted. The first-time list fetch for users, companies and workgroups becomes Cataloged. The server-settings getter moves from Refresh to Reset. I still need to check whether any subscriber treats that event differently from the other list loads.

I'd rather rename the enum members outright than keep the old names as aliases. With aliases, two names would again mean the same thing, and that is exactly the problem. With a rename, every old use stops compiling, which gives me a full list of call sites to fix. The same goes for SecurityType. I'll use the plural form throughout, so User, Company, Workgroup, PolicyGroup and ServerSetting become Users, Companies, Workgroups, PolicyGroups and ServerSettings. Permission.All becomes FullControl while I'm touching these enums.

The tricky case is Policy versus Policies. Both exist today, and the full reload currently resets and SuperFetches Policy | Policies. After the rename that expression becomes Policies | Policies. ORing a flag with itself is harmless, but I need to check that Policy and Policies really meant the same cache. If they were separate bits with separate handling in Reset or SuperFetch, folding them together would drop one. The numeric values also matter if anything stores or transmits these enums, so I'll check that they stay stable.

In this file, the behaviour around each event stays the same. The workgroup and user updates still copy into the cached instance and raise the event with that instance, not the argument. Deletes still remove the item from the cache before raising the event. The multi-user delete still raises one event per user found, then calls RemoveUsers. The user picker, the new-user wizard gate and the company picker keep the same logic and just pass the plural type names. Beyond this file, every subscriber that switches on ExecutionMethod, every PolicyControl.CanCreate implementation, and frmSelectPkr's handling of the security type all need updating. The compiler should point to most of them. Any comparison done by string name would not be caught, so I'll search for those too.

Tests should pin the new contract. Subscribe to OnUser, read Users with the cache empty, and assert exactly one Cataloged event. A second read should raise nothing. Create, update and delete a user and a workgroup through a stub API, and assert Created, Updated and Deleted respectively. The update test should also check that the event carries the cached instance. A failed service call should raise no event and leave the cache unchanged. For the new-user path, CanCreate should be asked about Users.